The local list in the method that builds a complex vehicle instance is named `cult`. The name is unclear and says nothing about what the list holds. It collects the vehicle drawers (the truck drawer and one trailer drawer per builder), hands them to the DrawManager, and is indexed again in the colour step. Readers have to trace the code to learn what `cult` means. Please give it a descriptive name so the method reads clearly. Behaviour must not change.

Today the method creates `cult` as a `List<VehicleDrawer>`. It adds the truck drawer, then adds a trailer drawer on each pass of the builders loop. It passes the list to `drawMan.AddDrawers(complexVeh, cult)`. Later it indexes `cult[i]` to call `AssignColor(color, i, complexVeh.Count)`. A comment before the DrawManager call also names `cult` and explains that the colour step relies on part order. The problem is only the name. Nothing about `cult` hints that it holds drawers, so a reader has to follow every use to understand the colour indexing.

I'll rename it to `vehicleDrawers`. That matches its element type `VehicleDrawer` and sets it apart from the `NonVehicleDrawer` lists kept in `cvi.OtherDrawers`. Something shorter like `drawers` would blur that difference, because the same method builds both kinds of drawer list. The rename is purely local: the declaration, the truck add, the trailer add inside the loop, the `AddDrawers` argument, and the indexed `AssignColor` call. The comment that mentions the variable by name has to change too, so it doesn't point at a name that no longer exists. Since this is a local variable, no other file or caller is affected, and the order in which drawers are added stays exactly the same.

There is no behavioural edge case, because the list is built, passed and indexed just as before. A successful build is the real check, since a missed reference would fail to compile. Any existing test that builds a complex vehicle and checks its drawer order or assigned colours should pass unchanged. No new test is needed for a rename.